The designer wizard controls in the device data handler UI call `Extenders.GetTemperatureDS`, `GetTankDS`, `GetCountersDS` and similar helpers by their short name. The call sites should bind unambiguously to the `Extenders` class in `ZennoDor.Modules.DeviceDataHandler`, so the wizards build and keep filling their sensor lists and lookups from the same data sources as they do today.

Right now this control gets its data in two places. `BasicItemUC_Load` sets `contList.DataSource` from `Extenders.GetTemperatureDS(this.BasicExpression, base.baseShellProvider, this.CurrGuid)`. The settings code calls the same helper again and picks the `DesignerParamExpression` whose `ParamField` or `ParamGuid` matches, depending on `tmp.IsBaseParam`. The code sits in `ZennoDor.UI.Modules.DeviceDataHandler.DesignerWizards`. Inside that namespace, a bare `Extenders` is resolved by walking outward through the enclosing namespaces and their usings. So a type named `Extenders` anywhere along the `ZennoDor.UI...` chain, or an ambiguous using, makes the name bind to the wrong class or fail to resolve. The target class lives in `ZennoDor.Modules.DeviceDataHandler`, a sibling branch that the lookup can miss or shadow.

One option is a using alias, but that needs a separate alias in every file and still depends on lookup. I plan to write `global::ZennoDor.Modules.DeviceDataHandler.Extenders` at each call site. This pins the binding no matter what the surrounding namespaces contain. The same edit is needed in the other wizard controls that call `GetEngineMotohoursDS`, `GetCountersDS`, `GetTankDS`, `GetCanConsumptionDS`, `GetFuelLevelsDS`, `GetRotationDS`, `GetPressureDS` and the rest. Arguments and the matching logic stay as they are, so runtime behaviour should not change. The main check is that the project compiles and that loading this control still fills `contList` and restores the selected parameter in both branches of `IsBaseParam`.